The CheckMate runtime that InsertDataIntoTable writes to the database depends on the machine's regional settings. On systems where the comma is the decimal separator, a value like "12.5" is misread or ends up stored as NULL. Runtimes should be stored correctly whatever the locale.

InsertDataIntoTable turns CheckMateRunTime into a double by replacing commas with dots and then calling double.Parse with the current culture. On a dot-decimal culture that works. On a culture whose decimal separator is a comma, "12.5" is not read as 12.5. Depending on how that culture treats the dot, parsing either throws, so the catch stores DBNull in RT, or probably yields a wrong magnitude. Normalizing to dots only makes sense if the parse is pinned to a dot culture. So I pass CultureInfo.InvariantCulture to double.Parse instead of undoing the normalization, and I update the comment that still says "current culture".

The error-value parsing in the command tool has the same dependency. It swaps the other way and calls TryParse with the current culture. It gets the same treatment: commas become dots, and it parses with the invariant culture. A test should feed "12,5" and "12.5" under a comma-decimal culture and expect 12.5 for both. It should also check that a null or garbage runtime still stores NULL.